The backup round-trip test helper repeats, by hand, the time-zone switching and the Backup-then-Restore archive cycle that other tests already provide. That copy can drift from the shared versions. The round-trip tests should keep their behaviour with that duplication gone, so a fix to either piece only needs making once.

Today RoundTrip in this test class does everything itself. It takes a path from BackupDeviceTests.NewArchivePath and saves the TZ variable, sets it to America/New_York and clears TimeZoneInfo's cache. It then opens a BackupDevice in Backup mode, asserts Connect, runs fill and calls DisConnect. Next it reopens the archive in Restore mode to run check, and finally restores TZ. InZone in the sibling test file already does the zone save, set and restore part, but it is private. MediaKindsTests.RoundTrip probably already does the backup/restore cycle against a generic device, though I still need to check that it uses the same modes, Connect assertion and DisConnect.

My plan is to make InZone internal and turn this RoundTrip into a single line. It wraps MediaKindsTests.RoundTrip in InZone("America/New_York") and casts the device it receives to BackupDevice before calling fill and check. The cast only holds if the shared helper hands back a BackupDevice, so I need to confirm that too. The existing round-trip tests should still pass unchanged. That covers the timestamp checks that depend on local time differing from UTC.